When code in the element model is handed a null element to add or remove as a child, the ArgumentNullException it throws names the parameter "element" wrongly. The exception uses the default element name constant as the parameter name, which misleads anyone debugging. The null-argument exceptions should name the real parameter. The default local name literal and some redundant temporaries also want tidying, with no change in behaviour.

Right now AddChildElement and RemoveChildElement throw ArgumentNullException(DefaultLocalName) when given a null element. That passes the constant meant as the default element name as the paramName, so the exception reports a parameter that does not exist. The fix is nameof(element), which matches what UpdateName already does with nameof(prefix), nameof(ns) and nameof(localName). While I'm here, the LocalName property initializer spells out the literal "element". I'll point it at DefaultLocalName so there is one source for that value. I'll also fold the throw-expression for a null localName straight into the EncodeTagName call instead of going through a temporary. Both tidy-ups should leave behaviour the same: the same exception type and message, and the same encoded name.

In the run strategy code I'm doing matching cleanup. I'll drop the redundant currentElement alias before OpenElement and replace the "*" literals with an Asterisk constant. I need to check that Asterisk is declared and reachable there, and probably that currentElement still resolves in the later methods that use it. A test should pin down that passing null to AddChildElement and to RemoveChildElement throws ArgumentNullException whose ParamName is "element". Another test should check that a new element's LocalName still defaults to the same value as DefaultLocalName.